In the DTO converter, the method that builds a ResponseTravelModel stores the new object in a local variable `travelsModel` only to return it on the next line. Return the object directly so the method reads more simply, without changing the model's contents.

Right now the converter builds a ResponseTravelModel with an object initializer. It fills in the request data, including Origin from standbyRequestBuilderContainer.OriginAirport, and sets OriginDisplayText and DestinationDisplayText through null-conditional access on the same airports. It assigns all this to `travelsModel` and then returns that variable straight away. The variable is never read, changed or logged in between, so it only adds noise. Returning the initializer expression directly says the same thing more plainly.

This is meant to be a pure refactor. Every property assignment stays exactly as it is, and so does the fallback `return null` outside the enclosing branch. Null handling does not change: Origin is still read without `?.` while the display texts keep their null-conditional chains. Existing converter tests should keep passing unchanged. If a test is added, it should check that the returned model's Origin, Destination and display texts still match the container's airports.